When the kinetic scroll component's screen scan rect has a non-zero x or y offset, the area it actually responds to is wrong. The far edges come out too small, because the width and height are treated as if they were the right and bottom edges. Touches should be accepted exactly within the normalized rect as configured, scaled to the current screen size.

In the setup code, m_ScreenScanRect is built from the normalized ScreenScanRect. The near edges come from ScreenScanRect.x and .y multiplied by Screen.width and Screen.height. The far edges come from ScreenScanRect.width and .height. A Rect's width is a size, not a position, so this only works when x and y are zero. With an origin of 0.2 and a width of 0.5, for example, the pixel rect should end at 0.7 of the screen but ends at 0.5 instead. The fix is to scale ScreenScanRect.xMax and .yMax, which already include the offset. That also matches how m_bUseScreenRect is computed a line later, since it already tests ScreenScanRect.xMin, yMin, xMax and yMax.

Edge cases: a rect at the origin behaves the same as before. The full-screen rect (0,0,1,1) still leaves m_bUseScreenRect false. A rect whose far edge goes past 1 is not clamped, so it should probably still get a look. A test should set a rect with a non-zero offset and check that touches just inside the configured far edge are accepted and touches just past it are ignored.